Filtering materials by category in the search screen gives wrong results. The category dropdown's selected value is a category ID, but the query compares it against the category name. So a category search never matches the right rows. It should return the materials in the chosen category.

The where-clause builder adds " and Category ='…'" using CBCategory.SelectedValue when CBCategory.Text is non-empty. The combo box is filled with ID as ValueMember and Name as DisplayMember, so SelectedValue is the category ID. The material model keeps both CategoryID and Category (the name). Comparing an ID with the name column can only match by accident. The fix is to compare SelectedValue against CategoryID. I keep the value, not the displayed text, because an ID is stable and exact, while names may be edited or duplicated. I also update the comment above it.

The gate still checks Text, not SelectedValue, so typed text that matches no item could leave SelectedValue null and throw on ToString(). That needs a look but falls outside this fix. A test should insert materials with different CategoryIDs and names, select one category, and check that only its rows come back.